In the service report dialog, the OK button can be enabled even when a non-primary report has a correction number that is not a number. Non-numeric input should keep OK disabled and show a message, and the check should update whenever the report type or the correction number changes.

Right now InitValidation hooks Something_Changed only to cbServiceReport.SelectedValueChanged. The validation routine checks that a report variant is selected and that txtSubPeriod holds a date, then sets btnOk.Enabled from m_Validator.Validated. Nothing looks at txtCorrectionNumber. Editing it or switching cbReportType also never re-runs validation, so any checks that depend on those controls would go stale. I'll subscribe Something_Changed to cbReportType.SelectedIndexChanged and txtCorrectionNumber.TextChanged so both re-trigger the check.

The rule goes through the existing m_Validator.ValidateIf, so the error attaches to txtCorrectionNumber the same way the other messages attach to their controls. I'll flag the field only when cbReportType.Text is not "Первичный", the text is non-empty, and int.TryParse fails. The message is "Номер корректировки должен быть числом". Primary reports ignore the field. An empty value is still accepted, and whether a correction report should require a number probably needs a separate decision. Tests should cover three cases: letters with a correction type selected keep OK disabled, the same text with "Первичный" allows OK, and changing either control updates the button right away.